A room opened during the tutorial does not run its tutorial. Nothing tells the player about the room, nothing points at the shop, and choosing a shop tab does not move the tutorial on. When the room's part ends, the player is not sent anywhere, because no running tutorial is registered to hear that it is over. Today the room tutorial has to be started by hand, and starting it in tutorial mode fails. What is wanted: a room opened in tutorial mode leads the player from the shop, through a purchase, to the storage, effects and visit explanations, and then returns home. After the tutorial, none of this should appear.

At present `RoomContext.Start` only calls `Visit(UserData.id)`, so the room's tutorial is never initialised or activated on its own. The existing test works around this by calling `room.tutorial.Init(room)` itself and flipping `gameConfig.endTutorialMode` after the room exists. In tutorial mode it even expects `room.tutorial.SetActive()` to throw. `RoomModalBaseWithTab`'s tab handler selects the category and resets the list, but never tells the tutorial that a tab was picked, so the step that waits for it cannot finish. At the other end, `scene_Controller.tutorialController` is documented as the running tutorial, yet the boot in `setVersionEnd` never assigns it. Whatever the room tutorial tries to report when it ends has no listener, which is probably why activation blows up.

The fix I want is to wire the pieces that already exist rather than add a separate tutorial driver. `RoomContext.Start` should call `tutorial.Init(this)` before visiting and `tutorial.SetActive()` after it. The tab handler should pass the category tab and index to `context.tutorial.OnSelectShopTag`. `scene_Controller` already decides `endTutorialMode` at boot, so it is the natural owner. It can implement `ITutorialCallback` itself and set `tutorialController` to itself while the tutorial mode lasts, and to null otherwise. Its `EndStep` moves to the home panel. The interface also carries overloads for a skip flag, an end step and a callback, which would force empty implementations. I'll reduce it to the single `EndStep()`, but I still need to check that no caller relies on the other forms.

Because the tutorial now starts inside `Start`, anything it depends on must be in place before the room is made. That includes the prefabs it loads, the stored tutorial step, and `setVersionEnd` having run. So I'll give the test helper `Room` an optional action that runs after the room master is written and before `Make<RoomContext>`. Existing callers stay unchanged, since the action defaults to null.

Edge cases: the test should keep its after-tutorial case. With the stored step at 999, the window should not appear and nothing should be pointed at. The disabled-button check should leave the button enabled, and the shop should keep every tab. The flow there should stop after the purchase, with no storage hint. The held prefabs need placing under an inactive parent so they don't run their own `Start`. `Resources.Held` needs clearing in `finally`, along with resetting `endTutorialMode`, so later tests are not polluted.

The test should run the whole path with the step at 401. The welcome window says 「今日からここがあなたのお部屋です」, and after OK the mask points at `btnShop`. The shop omits the new, sale and limited tabs, leaving 1, 5 and 9. Choosing tab 1 removes the mask. Buying item 101 and closing the result modal brings up the storage window, with `btnStorage` pointed. After OK the effects window appears, and after another OK the visit modal titled 「訪問について」 appears, with `btnVisit` and `btnRandomVisit` pointed.

Hiding the visit modal should end the step. The test should then see the home panel requested twice in total, probably once from the boot itself and once from `EndStep`. That count is what proves the callback reached the scene.